When an object is deep-copied, reference fields that are neither lists nor dictionaries, don't implement ICloneable, and aren't enums come out null in the copy, so the copy silently loses data. Such fields should keep their value in the copy, sharing the original reference, without the copy looping forever on objects that point back to a parent.

The copy routine sorts fields into groups. Value types and strings are assigned as-is. List- and dictionary-valued fields go back through Copy. The remaining reference fields, `valueTypesInHerited`, are handled in a loop that probably fills `enumValue` from the field's own ICloneable.Clone or from a boxed enum, and calls `valuP.SetValue(obj, enumValue)` only when that result is non-null. A field holding any other object leaves `enumValue` null, so nothing is written and the copy keeps null. That's the data loss.

The obvious fix would be to send these fields through Copy as well, like the collections. But some of these objects, such as a field info, carry a link back to their parent, and Copy would recurse without end. So I'll add an else branch: when `enumValue` is null but the original `feldValue` isn't, assign `feldValue` directly. Copies will then share these objects by reference. I'll update the comment above the field selection to say so and explain why Copy is avoided. A field whose value is null stays null, as before. A test should copy an object holding a plain reference field (not cloneable, not an enum) and check that the copy's field is the same non-null instance. A second test should copy an object with a child pointing back to its parent and check that the copy finishes.